The Module1 helpers for the Garnet loader, camera balance settings, colour channels and the module's startup and shutdown code have two- or three-letter names such as qj, hr, ki, vn, fm and fo. Nobody can tell what a call does or which state a field holds without reading the body behind it. This makes review and debugging slow, and it makes the tests that call these helpers hard to follow. Each helper and field should have a name that says what it does or holds, so call sites read clearly. Behaviour must not change at all.

Today this part of Module1 mixes several kinds of code behind opaque names. There are constructors and copy-assigners that take raw memory as `t` and an `rhd` source. There are allocator helpers that call `@new` with a per-element size (8, 4, 16 or 96 bytes). A family of tiny functions all end up throwing an OverflowException with "vector<T> too long". There are readers that turn an XML record into a GC handle, and the domain setup and teardown code: the static constructor, the exit-list runners, and the handle kept for the lock object. The fields for the exit list and the reference count are named fe, fl, fm and fn. The same kinds of fields under __onexitbegin_app_domain and related names already have readable names, so the two halves of the teardown code look different even though they do the same thing.

The problem is readability, not behaviour. A call such as `he(t, hf(rhd), hg(rhd), hh(rhd))` only makes sense once I know these are the balance constructor and the red, green and blue getters. The tests make it worse, because they call things like `Module1.rn(position)` and `Module1.qk(loader)`.

I plan to rename by role and lean on C# overloading instead of encoding the type into each name. Constructors become Construct, copy-assigners Assign, teardown Destroy or Release, and the allocators Allocate. The pointer parameter types already tell the overloads apart, for example `std.allocator<double>*` versus `std.allocator<CPosition>*`, or `CGarnetAcquisition.CImpl*` versus `CTiledImageAcquisition.CImpl*`. The alternative would be type-suffixed names, but those would be as long as the signatures and add nothing.

The exit-list fields get names parallel to the app-domain ones (__onexitbegin_m, __onexitend_m, __exit_list_size), so _exit_callback and its app-domain twin read the same way. The lock handle becomes LockHandle, with SetLock, GetLock and FreeLock. The overflow thrower becomes DoublesTooLong, and each per-type wrapper gets a name like ChannelsTooLong, even though they all still delegate to the same thrower.

Overloading has edge cases I need to check. UninitializeDefaultDomain() will forward to a one-argument UninitializeDefaultDomain(null). That only resolves cleanly if there is exactly one one-argument overload under that name, because a bare null converts to any pointer type. The same goes for the three-argument Construct called with null in the tests. Construct will now gather many pointer overloads, so any call that passes null, or a pointer cast through void*, could become ambiguous. I need to go through the whole partial class for that, including the other files where fs, tt, pe and the rest also become Construct.

Offsets and sizes must stay exactly as they are: 24 for the mode, 96 for the head pointer, and the allocation multipliers. The [FixedAddressValueType] attributes also stay on the renamed fields. A few names I am not touching yet, such as un, uo, fd and fh. The doc comments that mention wf and we still refer to those unrenamed helpers. Comments that mention fv or ft have to be updated with the renames, and so does every call site in the other Module1 files and in the tests.

The tests should pin down that nothing moved. A black balance copy should keep green 2.5 and mode 9999. A white balance copy should keep blue 0.75. The acquisition position should read 120 and -45, and a second Release on the same slot should still leave it zero. The loader's head slot should be zero after Destroy, and the tiled and time-lapse records should deserialize to the right types. If all of these compile against the new names and pass unchanged, the rename changed no behaviour.